The test harness covers only simple page requests, so the helpdesk ticket pages go untested. Through the real site, a test cannot sign in as a given user, upload an attachment, or post a form when no page has been fetched first. Inside the hosted site, a test cannot simulate a posted form. It also has to wire up every control a page's markup would create, one by one. And it cannot easily see which rows a list page shows. The harness should support all of this so that tests of creating, viewing, editing and listing tickets stay short and readable.

Today the Browser class fetches pages and posts forms back. Post copies every hidden input it finds in the last Html, then overlays the caller's fields. Site.Run creates the ASP.NET host on first use and runs a lambda inside it. Site.Request builds an HttpContext around a SimpleWorkerRequest, so every in-host request is a GET with no body. Site.Page<T> creates the page class and sets its context, request and response. Its controls stay null unless the test gives each field a control by hand, one call per field. That is fine for one or two controls, but a ticket page uses dozens, and its user controls have fields of their own.

The ticket tests need four things the harness lacks. They need a browser signed in as a specific user. They need a multipart post that carries a file. They need in-host requests that look like a form post, so Request.Form holds values. And they need pages whose declared control fields exist with the IDs the markup would give them. I add a static Browser.As that gets and posts login.aspx with the username and password fields. I add PostFile, which gathers the hidden fields the same way Post does but builds a MultipartFormDataContent and appends the file. I guard both regex scans with Html ?? "", because Regex.Matches throws on a null input and Html is probably null before the first Get.

For posted in-host requests I would rather subclass SimpleWorkerRequest than mock HttpRequest. The subclass overrides GetHttpVerbName to return POST and answers the content-type and content-length known headers. It hands back the UTF-8 body through GetPreloadedEntityBody, with IsEntireEntityBodyIsPreloaded returning true. Request gains an optional form argument, so existing callers still get a plain SimpleWorkerRequest.

Page<T> then calls Fill, which walks the type chain from the page's own class up to, but not including, System.Web.UI.Page. For each declared Control-typed field that is still null and has a parameterless constructor, Fill creates an instance, sets its ID to the field name and assigns it. If the control is a UserControl, Fill recurses into it and stops at UserControl. Skipping non-null fields keeps anything already set, and the constructor check skips types Activator cannot build. The older single-field helper stays for cases that need a specific control type.

Run needs a fix too. CreateApplicationHost runs the lambda in a separate AppDomain, so the static install flag there starts false. Helpers like Db.User call Ensure, and inside the host that would try to reinstall. So Run calls Db.Ensure in the test's own domain before entering the host, and the in-host wrapper sets Db.Installed to true before running the job. That needs the flag to be public rather than a private field. For list pages, a ListView throws when its layout template has no itemPlaceholder. So I add a small ITemplate that adds that placeholder for layouts and an empty control otherwise. An Ids helper reads the "id" of each item's DataItem, which only works right after DataBind in the same request.

The tests should pin several things. As must leave a session that the ticket pages accept. A new ticket made through the page class must store its categories, priority and title. A PostFile upload must arrive with its name and bytes. A form posted through Request must show up in Request.Form. And Ids must return the rows a filtered list shows.